Every test class keeps its own copy of a small helper that reads a UI label's text, and the copies disagree. One reads the last object of that name even when it is hidden, one throws when nothing is active, one returns null, and one requires exactly one object of that name. The iOS tests borrow the Play Games copy. The round tests also keep private helpers for pressing PLAY, waiting until the clue is typed out, and pressing Go. I want one shared set of these helpers, with one definition of "the text on screen", used by every test class.

Right now the round tests define their own Text as the text of the last object in Player.AllObjects with that name. That object can be inactive. Next to it sit PlayAndGo and ClueTyped. ClueTyped polls for up to 30 one-second waits until GoButton is active. PlayAndGo waits 1, clicks PlayButton, calls ClueTyped, then clicks GoButton and waits 1.

The other classes each have their own Text. The Facebook tests use Player.FindActive(name) with no null check, so a missing label throws. The Play Games tests use FindActive with a null-conditional, so a missing label gives null. The home tests go through Obj, which calls Single over all objects. The iOS tests reach into PlayGamesTests.Text. The same assertion can therefore pass in one class and fail in another, and the failures look different depending on the class.

I'll move all of these into the shared TestGame static class. Text there returns the text of the active object of that name, or null when none is active. That needs a using for UnityEngine.UI there. I choose active-only because a test asserts what the player sees, and a hidden label with stale text should not satisfy an assertion. I return null rather than throw because Assert.Equal against null reports the expected string and the missing value. That says more than a NullReferenceException from inside a helper. PlayAndGo and WaitForGo move over with the same steps and the same 30-wait limit. I rename ClueTyped to WaitForGo because the condition it waits on is Go showing, not the typing itself.

The catch is the semantic shift for the round tests and the home tests. Reads that used to reach hidden objects now need the object to be active. Most round-test reads should be fine: Trivia while the clue is typing, MovesLeft during play, ChallengeText after the solve, PlayButtonText after restart or quit. OutOfMovesPop is read right after running out of moves, when it should be up. HeartTimer and PickAnotherCost probably sit on visible screens at the moment they are read, but I still need to check that against a run. The "being typed" check compares a shorter Trivia string to the full clue. That still works as long as Trivia is active while typing.

In the home tests, Obj stays because it is still used for activeSelf checks. Only the Text copy goes. Switching from Single to FindActive also means a duplicate name no longer throws. For the text reads in those tests I think that is acceptable. The Facebook and Play Games classes lose their private Text. The Facebook class keeps its own Find, which is unrelated. Every caller, including IosTests, points at TestGame.Text. I also need to look at whether each file's UnityEngine.UI using is still needed once its Text helper is gone.

No new test is needed. The existing suite is the check, and every assertion that reads text must still pass with the active-only rule. The round test's sequence pins the timing helper: check that the clue is only partly shown after 0.7 seconds, wait for Go, then check that the full clue is shown. PlayAndGo is covered through the level-20, out-of-moves and quit-costs-a-heart tests, which all assume the board is live after it returns.